Two scene builders in the Scenes class, the title scene and the leaderboard ("MusicLevelScores") scene, each set up the system prompt object with its curtain and button by hand, using the same repeated code. I want a single place that defines that prompt, so every scene gets an identical prompt and any future fix only has to be made once.

Right now the title scene builder and BuildLeaderboard each create a "SystemPrompt" object with the SystemPrompt tag. Each attaches a SystemPromptHandler and adds a "Curtain" child with a SpriteRenderer and a "Button" child with an ImagePrompt. The leaderboard also adds an OptionSystemButton to the prompt root. The copies could drift apart, and a third scene would mean pasting the block again.

I'll write one static helper in Scenes that builds the prompt and its two children and returns the root GameObject. The leaderboard then adds OptionSystemButton to the returned object, and the title scene simply discards it. I prefer this to a boolean "with option button" parameter: the caller decides what extra components go on the root, and the shared part stays minimal. One difference is that OptionSystemButton now gets added after the children exist rather than before. That probably doesn't matter at build time, but it's worth a check if the component looks for children when it is added. A test should confirm that both scenes still contain the tagged prompt with a Curtain and a Button, and that only the leaderboard's prompt has OptionSystemButton.